Many comments in this file no longer describe what the code does. Some point to notes, earlier tuning runs or articles that a reader can't look up. Others describe older behaviour: a mass split on the arms, a spin that is only a left/right sign, a mocap animator that is simply disabled, and a start position that a fall bleeds forward from. Anyone reading the stagger and hang state, or the grip and mapping helpers, gets the wrong idea of how they work. I want every comment to say plainly what the field or function does now. No behaviour should change.

This is a documentation pass, and the risk is writing new comments that are just as wrong as the old ones. So for each comment I check the claim against the code it sits on, not against my memory of how the stagger used to work. The fields in `Stagger`, `BalanceState` and `Hang` carry most of the stale wording, and after them the block comments over `CapOne`, `PullHalf`, `ScaleMapWeight`, `ReleaseMapWeight` and `StanceGrip`.

Several fields are described by purpose, and the purpose has moved. `OrigArmL` and `OrigArmR` are commented as a mass split that lets a shot arm swing freer, but they hold the arm stun levels taken at the hit and given back at the end. `Spin` is documented as a -1/+1 push side, while the value comes from LeverSpin and ranges from -2 to 2. `Steps` is more than a count of successful steps, because -2 is used as a marker for a knee crouch, and the comment has to say so or someone will treat it as a plain counter. `TargetAnim` is not simply disabled for a moment. It is frozen at the hit and then eased back. `StartPos` only feeds the travel readout, and nothing bleeds a fall forward from it. `GunMul` and `GunName` describe the gun category multiplier and a gun, melee or env label, not a beat band. `Region` is the region of the latest hit, not a value archived for a later grab. `Env` marks an environment impact, such as a prop hit, not floor or wall contact. `WindowCount` counts hits in the current volley window. `Loss` builds up from all hits, not only ranged ones. `WatchUp` stores hips height and the time the getup began, not the moment of hitting the floor.

The function comments have a different problem. They explain history ("the arm that fought hardest on the runs", "per the game's own tooltips", "the article's terms") when they should state the contract. `CapOne` caps one body's speed at HandSpeedCap, and that is all its comment needs to say. `PullHalf` pulls an elbow after its hand, more weakly than Pull and fading in over the last 0.5 m. `ScaleMapWeight` needs one sentence on what mapping weight means, which is how strongly a muscle follows the animated pose. `ReleaseMapWeight` is just the mapping-only counterpart to ReleaseMuscle. For `StanceGrip` I plan to say the hit leg holds at 0.6 and the other leg holds fully, with each step shaving the hold down to a floor. Before I commit to that number I'll read the body of `StanceGrip` and confirm the 0.6 constant and the two-leg logic, because a wrong number in a comment is worse than no number.

I'm keeping these as short comments. Moving the explanations into a separate document would bring back the same problem, prose that drifts away from the code. Renaming fields such as `OrigArmL` would be clearer, but it touches callers in other files for no change in behaviour. Comments that sit next to the code and state present behaviour in one or two lines are the cheapest to keep accurate.

The nearby files use the same old vocabulary. The downed-body setup calls the animator a "CRAWLER" mapping animator. The env hand-touch event has a terse "env_object" banner. The foot-placement code refers to "the notes" and "the foe". I'm rewording those too, so the project describes the frozen target animator, the hand-muscle touch and the trip case the same way everywhere.

No code changes, so there is nothing new for a behavioural test to pin down. The check is that the project still builds. Beyond that, review means reading each rewritten comment against the value it describes: the -2 crouch marker, the -2..2 spin range, the 0.5 m fade, and the 0.6 hold.